When the sail is trimmed to the best angle, the sail slider is supposed to shake in place. Today it drifts further across the screen each frame until it is far from where it belongs. It should jitter only around its resting spot, by at most the shake amplitude.

Right now the shake block in SailboatSailCasual reads m_SliderTransform.position, which is the current world position. It adds shakeOffsetX and shakeOffsetY and writes the result back. Nothing ever subtracts those offsets, so each frame builds on the last one's displaced position. The slider walks away instead of oscillating. The comment there even admits the offsets accumulate. I want each frame's offset applied to a fixed base. In Start I already capture m_vOriginalScale from the slider transform, so I'll capture the localPosition there too, in a new field next to it. The shake will then write base plus offset. I'm using localPosition rather than world position so the base still holds if the parent panel moves.

I'm not adding a reset when the shake stops. Whether the slider sits exactly at rest after shaking still needs a look. A test should read the track's localPosition at rest, trim the sail to the optimal angle, and then check that the x and y drift stays within the shake amplitude each way.